The festival test harness starts a local fake backend and a headless phone, but tests can't observe several things users depend on. Tests can't see what the app prints, such as browser and maps launches or analytics events. They can't make the backend return an error status or a non-JSON body. They can't control when an ad was last shown, so ad rotation is untestable. List searches also race the background refresh that follows a cached copy. The harness needs these hooks so that tests for ads, food booths, notifications, tabs and failing model calls can be written and stay deterministic.

Today the helper class in the tests sets up a temp folder, environment variables pointing the app at a local server on a chosen port, and starts a server process that Up and Down control. That covers happy paths and "service down", but nothing else. The app reports side effects, such as opening a browser, opening maps or sending analytics, by writing to the console. Tests that want to assert "[open] geo:..." or "[analytics] HomePage Tabs ..." have nowhere to read that text from.

I'll redirect Console.Out into a shared StringWriter during setup, and send Console.Error to the same writer. Then I'll add Said, which returns the buffered text and clears it, so each assertion sees only what happened since the last call. I lock on Console.Out while reading and clearing, probably because the app writes from other threads. For error responses I'd rather not teach the real server process about fake failures. Instead, Answer stops the server, starts an HttpListener on the same port, gives every request the fixed status and body, runs the caller's action, and then closes the listener and calls Up in a finally block. The reply callback re-arms BeginGetContext before it writes. It swallows exceptions, because closing the listener makes the pending EndGetContext throw.

For ads, AdShown writes DateTime.Now minus the given hours into SecureStorage under the app's key, formatted with ToString(). I'm assuming that matches how the app stores and parses it; this still needs a check against the ad code, since a culture or format mismatch would silently break the ads tests. Settle is a plain one-second sleep. It lets the fetch that follows a cached list finish so that search results aren't overwritten. It's crude, but it mirrors a user pausing.

Tests should pin down several behaviours. A 400 with a plain-text body fails validation, exposes StatusCode and Reason, and leaves the visible list intact. A 200 HTML body and a downed service both yield null and fail validation. Analytics lines appear after a tab change. Maps and browser opens are recorded. Ads rotate once the one-hour window has passed. Every test using Answer must leave the real server back up.